When saved data already exists, PlayerPrefHelper.GetData hands back a freshly deserialized copy on every call. So a change made to one returned object, such as setting Difficulty, is lost when some other code later calls GetData and saves. Every call should return the same loaded object, so that edits persist through any Save.

Today GetData returns the cached instance only if one exists, and the cache is filled only on the first-run path. When a saved string is present, it deserializes into a local, runs AfterTakeFromSave and returns that local without storing it. Each caller then gets its own copy, and Save on one copy drops edits made through another. The fix is to assign the loaded object to instance before returning it. That also means AfterTakeFromSave now runs once per cache lifetime rather than on every call. Callers that relied on re-reading saved data to drop unsaved edits would change behaviour, so those probably need a look, and Clear presumably has to reset the cache. The comment also has to change.

The test should load a save, set Difficulty to Expert on that object, then call Save through a second GetData. After a restart with keepData, Difficulty should read back as Expert. Clear still has to leave UnStopModel null afterwards.